On Linux, viewing a server's certificates writes them to a PEM file in the temp directory and hands it to xdg-open. That depends on the desktop having a suitable viewer, and it takes the user out of the app. Certificates should instead appear in the client's own certificate dialog, titled with the server name, parented to the calling window and closable with a Close button.

Today `ViewCertificates` builds a file name from the server string, replacing invalid file-name characters with underscores. It concatenates each certificate's `ExportCertificatePem()` into a .pem file under `Path.GetTempPath()` and launches `xdg-open` on it. What happens next depends entirely on the desktop's file associations. The file also stays behind in temp, and the `windowParent` argument is ignored. The client already has a certificates details view. So I'll inject `IDialogService` and `IViewsService` through a primary constructor and call `ShowContentAsync`. I pass the server as the title, `viewsService.CertificatesDetailsView` as the content, a `DialogParameters` entry keyed "Certificates", and `Resources.Close_Text` with `DialogButton.Close`, parented to `windowParent`. I alias `DialogParameters` to the Prism type to avoid ambiguity, and drop the `System.Diagnostics` import.

The dialog preselects the first certificate. So I guard with `certificates?.Count > 0`, which also covers a null collection, and show nothing otherwise. The call is fire-and-forget, matching the method's void signature. I still need to check that the DI registration can resolve both new constructor dependencies on Linux. A test should confirm that an empty or null collection opens no dialog, and that a non-empty one passes the collection and the server title through.